When the tag search matches the "без тегов" label, the synthetic "без тегов" entry is prepended to every page of results. Paging through tags therefore repeats it on each page and pushes page sizes over the limit. It should appear only once, at the top of the first page, while TotalCount still includes it.

Today FacetTagsRetriever fetches a page with ToPageableReadOnlyCollectionAsync. Then, whenever "без тегов".StartsWith(request.Name) holds, it prepends a Guid.Empty entry to Items and increments TotalCount. This happens no matter which page is requested. The total counts the pseudo-entry once, but the items repeat it on every page, so a client walking all pages sees it many times. Each page also returns one more item than requested.

The smallest fix is to gate only the prepend on request.Page == 0 and keep the TotalCount increment unconditional, because the entry exists once across the whole result. I assume pages are zero-based here; that needs a check against the paging extension. Page 0 still returns one extra item, and the following pages still are not offset by one. I accept that for now rather than reworking skip and take. BrandsRetriever has the same pattern with "без бренда", so it gets the same change. A test should request page 0 and page 1 with a matching prefix. It should assert the Guid.Empty entry appears only on page 0 and that TotalCount is the same on both pages.